Several database helpers return wrong results depending on the backend. The connection liveness check runs a MySQL-only statement, so on SQL Server it can report a working link as dead. On SQL Server, string escaping adds regex backslashes to values, and on MySQL it wraps % and _ in brackets, which is SQL Server LIKE syntax. Fetching the last inserted id opens a new session, so it does not return the id from the insert just made. I want all three to give correct results on both MySQL and SQL Server.

The liveness check today runs "SELECT @@wait_timeout" through CreateCommand and only cares whether it executes. That variable is MySQL-specific, and the existing comment admits the check may fail on SQL Server even when the connection works. Because the result is discarded anyway, a portable statement like "SELECT 1" does the job on both backends. It still goes through CreateCommand, so the check keeps exercising the reopen path.

For escaping, the SQL Server branch doubles single quotes and then runs Regex.Escape. The second step puts backslashes before metacharacters and whitespace, which corrupts any value embedded in a T-SQL literal. So that branch should only double quotes. The MySQL branch brackets % and _ before doubling quotes. That is SQL Server's LIKE escaping and has no meaning in MySQL, so those characters pick up literal brackets. I'm dropping the bracketing there and keeping only quote doubling. The MySQL branch still calls Regex.Escape afterwards. I'm not changing that now, but it needs its own look, because it may also affect values that are not regex patterns. A null input still throws in both branches.

The last-insert-id problem comes from session scope. LAST_INSERT_ID() and @@IDENTITY are per session, and CreateCommand reopens the connection first. That gives a fresh session, which has no record of the earlier insert, so it returns 0 or DBNull, and DBNull makes the final Convert.ToInt64 throw. I can't change CreateCommand itself, because the liveness check and probably other callers rely on it reopening. So I'll add a small private helper that builds the command directly on dbConn without touching its state, and use it only for these two identity queries. One edge case: if dbConn is actually closed, the new helper will fail instead of silently reopening. Here that failure is more honest than a wrong id. Whether SCOPE_IDENTITY would be preferable to @@IDENTITY on SQL Server is a separate question, and I'm leaving it alone.

Tests should pin down several behaviours. On SQL Server, escaping "a'b" should give "a''b" with no backslashes, and the liveness check should succeed on an open connection. On MySQL, "50%_a'b" should keep % and _ without brackets. On both backends, inserting a row and then asking for the last id on the same connection should return that row's id, not 0 and not an exception.